Paged listing queries across the services layer fail in SQL Server with a syntax error. The pagination clause stops after "FETCH NEXT n", so pages of delete details, bank accounts, schedules and similar lists cannot load. The paged queries should run and return the requested row window.

The method that reads SqlChangeDeleteDetails builds its SQL by concatenation: the filter, ORDER BY, then "OFFSET StartRow ROWS FETCH NEXT RowsCount", and passes it to Utils.V. T-SQL requires FETCH NEXT to be followed by "ROWS ONLY" (or "ROW ONLY"). Without it the statement is incomplete and the server rejects it before any rows come back. The same truncated clause turns up in many other builders: CustomerBankAccount, EmployeeNetpay, CourseScheduling, NfcCollector, LicenseApplicationOfficers, PayHistoryRemittance, CauseOfDeath, BirthRegistrationPayment, and the ALL() string helpers. So this looks like one copied pattern, not a single slip.

The smallest fix is to append " ROWS ONLY" where each string is built. Switching to TOP or a shared paging helper would mean reworking every call site, and that is not needed to fix the syntax. The existing int.TryParse checks on StartRow and RowsCount stay as they are. Those checks let "null" through, and "null" would still produce invalid SQL. That path needs a separate look. I need to grep for every "FETCH NEXT" so none are missed. Tests should run each paged query against the database and check that the row count is at most the page size and that the offset is honoured.